In the Main scene, the waiting room's Room has no inventory or shop to open. The lobby's Equipment2 and Shop are built, but the room's equip and shop buttons have nothing behind them. Players in the waiting room should be able to open the same inventory and shop as in the lobby, with their state kept in one place.

This setup code builds the Main scene's inventory and shop. It builds Equipment2 on Obj_Equip with its Item row template and equip popup. It builds the Shop on Obj_Shop with its purchase popup and five day toggles, then the two product panel templates. Nothing gives these objects to the waiting room's Room, so lobby.GameRoom.mEquipUIObj and mShopUIObj stay unset. Whatever the room does when a player opens them probably finds nothing.

I could build a second Equipment2 and Shop for the room, but that duplicates the templates and popups and splits the owned-item and purchase state across two copies. Instead I point both room fields at the existing equip and shop right after the popup is set up and hidden. I also update the header comment to say the room shares them. It still needs checking whether Room expects these objects to be parented under it, and whether it toggles them in a way that fights the lobby's own toggling. A test should confirm that after setup both Room fields reference the very same instances the lobby uses.